When a profile holds a quest that the quest database no longer has, selecting it in the quest tree should leave the quest content panel showing the previously selected quest. It should not fill the panel with a bogus record assembled from unrelated database entries.

Today findQDBContentsByLocationAndQName keeps walking even when no QName matched. The loop ends with the navigator back at the document root, and the method builds a record from whatever nodes it lands on. A stale profile entry therefore yields a nonsense quest in the content form, or it fails further along. I make the lookup return null when no name matched, or when every match was for another class or race. I don't invent a placeholder record, because the caller can then tell "not found" apart from a real result. reconstructCPDBbyQDB already indexes QuestArray[0], so it has to skip a null result. The tree selection handler probably needs the same check, and I still need to look at it.

The test extends the existing selection test. It writes a profile status for "Gone Quest" under a chain the database does not contain, in the Bree-land location that already holds the earlier quest, then reloads the tree and selects that node. It then asserts that label_qName still reads the earlier quest's name.